The directory tree chooses its icons by returning bare numbers such as 19, 20, 21, 25, 27 and 134 from its image-index methods and folder update code. Nobody can tell which picture a number stands for without opening the image list, and a wrong digit compiles without complaint. Every icon choice in the permission-tree code should name the picture it means, the same way the sibling tree views do. Each node must still get exactly the image index it gets today, so nothing changes on screen.

Right now every icon decision in this code is a literal. Folders get 20 when they carry their own permission, and 21 or 19 depending on whether something below them has permissions. The server node goes through 26, 27 and 25. Devices use 16, 17 and 14, with the panoramic variants 10, 11 and 8. Cameras use 49, 6, 2, 45, 4 and 0. The maps, websites, access control, intrusion, network switch, people count, speaker and parking zone roots and leaves each have their own pair or triple of numbers. The only documentation is the XML comments, which repeat those same numbers.

That is the whole problem. A number like 27 says nothing about a grey-dot server image. Some values are also shared across categories for no reason the code explains. ParkingZone reuses 146 and 134 from people count, and a people count view without permission falls back to the root's 134. I want each of these to read as the picture it selects. The other tree files are moving to the shared named indexes in the same pass, so this file should use the same names rather than its own.

I am replacing each literal one for one with the matching named index, for example FolderBlueDot for 20, ServerGrayDot for 27 and NetworkDevicesIfsLegacy for 115. I considered an enum, but the callers assign straight to TreeNode.ImageIndex and store the value in int locals. The range checks in the camera code compare with >= and <= across the list layout. Plain integer constants, probably const int, keep all of that working without casts. I am not touching control flow. The order of the permission and online tests in the panel methods stays as it is, and so does the null-Tag check on devices and speakers.

The constants have to be named for the image, not for what it means in this tree, because one picture serves several meanings. ParkingZone simply gets PeopleCountGroupMainGrayDot and PeopleCountGroup, and the people count view gets PeopleCountGroup too. Some names look off, such as WebsitesGeyDot and AccessControllerPaneBlueDot. I keep them as spelled so this file uses the same identifiers as everywhere else. The names are only trustworthy if each constant equals the exact number it replaces. The camera range checks elsewhere also rely on groups like CameraDomeOff through CameraDomeWarning being contiguous, so the values must follow the image list layout exactly.

The doc comments above these methods still quote the raw numbers, for example "17 when anything under the devices node has permissions, else 14". They remain correct as long as the values match, but they now sit beside names instead of numbers. A later pass could reword them. The matching changes in the access control, intrusion, website, network switch and camera-type files are going in alongside this one. Any remaining literal in files I have not opened still needs a look.

A test should pin the numeric value of every constant used here to the literal it replaced. Folder must be 19, FolderBlueDot 20, FolderGrayDot 21, ServerBlueDot 26, ServerGrayDot 27, Server 25, MapsGrayDot 51, PeopleCountGroupMainGrayDot 146 and so on. It should also drive each image-index method through its branches and check the result. That means a server with only speaker children, a panoramic device with no permission, an offline permitted access panel, an online non-ONVIF switch, and a parking zone with and without permitted children, all compared against the old numbers.